Chip code quietly tolerates a missing session. The gravity and matching counters, scoring and the birth stamps on every chip type all skip or default to zero when `SessionAssistant.main` is absent. That hides setup mistakes instead of surfacing them. Chips with no type-specific destroy behaviour also get a generic shrink-and-destroy fallback. Chips should assume a live session, and only type-specific destruction should remain.

Right now the `falling` and `matching` setters only adjust `SessionAssistant.main.gravity` and `matching` if the session exists. `SetScore` returns early when it is missing. `SimpleBomb`, `ColorBomb`, `CrossBomb`, `SimpleChip` and `StoneChip` stamp `birth` as 0 without it. These guards mean a chip created outside a session keeps running with counters that never move and birth values that mean nothing. I would rather a missing session fail loudly at the first access. So I drop the checks and dereference `SessionAssistant.main` directly in all of these places. The other chip components need the same change so their behaviour stays consistent. The cost is that any scene or test that builds chips without a session will now throw, and those probably need a look.

The destroy path ends by starting the private `Crush` coroutine when no component supplies a crush function. `Crush` toggles `matching`, plops, detaches from the parent, shrinks over 0.2 seconds and destroys the object. I remove that fallback entirely instead of keeping it as a default. From now on, destruction has to come from a type-specific function. A chip type without one is simply left in place rather than silently vanishing.

Tests should cover three things. Chip types that define a crush function are still destroyed. The gravity and matching counters go up and down in step with the setters. `SetScore` still ignores non-positive points.